The desktop views mark their methods with aspect attributes in an inconsistent way. Most views use the transaction and exception-handling attributes from the project's own aspects namespace, but at least one document view uses PostSharp's LogException instead. The names also follow no clear pattern. I want one naming scheme for the transaction and exception aspects, applied the same way in every view. Every button handler and list-refresh method should then get the same exception handling, whichever screen it sits on. This matters because errors in views should be treated uniformly, and the aspects should be easy to recognise as aspects.

Right now this view imports the aspects namespace under its Portuguese name, Aspectos. The methods that do persistence work are marked [Transacao]: Incluir, which returns true once it completes, and the two CorrigirOrdem overloads. The UI entry points are marked [TratarExcecao]: the include, ascending-order, descending-order and merge button handlers, Listar, and TiposListaSourceChanged. The doc comment on Incluir relies on a pairing between the two. The transaction wraps the save, and the handler clears and relists only when no exception escaped. So the handler-level aspect is what finally deals with a failure.

The problem is that this pattern is not applied everywhere. In the session-document view, the handlers and Listar carry PostSharp's [LogException] from PostSharp.Patterns.Diagnostics, next to the project's own [Transacao]. That is probably a different behaviour from TratarExcecao. A failure in that screen may only be logged, not handled like everywhere else. The names themselves also give no hint that they are aspects.

I'm going to rename the namespace to Aspects and the attributes to TransacaoAspect and ExcecaoAspect. Then I'll swap every TratarExcecao and LogException usage for ExcecaoAspect, and every Transacao for TransacaoAspect. I could instead just replace LogException with TratarExcecao and leave the names alone. But since every view is being touched anyway, renaming now gives one consistent, self-describing scheme and drops the PostSharp diagnostics import from that view. The aspect classes themselves have to be renamed and moved in their own files. I still need to check that nothing else refers to the old namespace or class names.

Edge cases are mostly about keeping behaviour the same. The transaction aspect must still let the exception propagate out of Incluir and CorrigirOrdem after rolling back. Otherwise Incluir would return normally and the caller would clear and relist after a failed save. The exception aspect must stay on the outer handler so it catches what the transaction lets through. Listar is called both directly and from handlers, and it keeps its exception aspect, so nesting there should behave as before. A few views currently have no using for the aspects namespace at all, such as the box-document and subtype views. They need the new using added, or the renamed attributes won't resolve.

Tests should pin down that a method marked ExcecaoAspect handles a thrown exception the same way TratarExcecao did. They should also check that a TransacaoAspect method commits on normal return and rolls back and rethrows on an exception. Finally, a failing Incluir should leave DescricaoTextBox uncleared and skip the relist. The session-document screen especially needs a check, since its error handling actually changes from LogException to the project aspect.